The serial receive handling copies the port number `spn` into a local `portno` before passing it to `DataReceiveMgtWithFilterAAAB`. The copy adds nothing and makes the dequeue-and-dispatch path harder to read. I want these redundant temporaries gone, with behaviour unchanged, as part of a wider cleanup of single-use locals across the project.

In both receive paths, the background loop and the later per-port handler near line 1299, the code takes the lock `RecvPacketQueLock[(int)spn]`, dequeues a packet from `RecvPacketQue[(int)spn]` into `Buff2`, and hands it to `DataReceiveMgtWithFilterAAAB`. The port number it hands over is not `spn` itself. It is `portno`, a variable of type `OcnPortNoEnum` that is assigned straight from `spn` and used nowhere else. In the first method `portno` is declared at the top of the method alongside `ArrayBuff`, `Buff1` and `Buff2`, which makes it look as if it holds some other state. It does not.

I will pass `spn` directly and drop both the declaration and the assignment. `spn` is already used as-is for the lock and queue indexing, so this keeps the two paths consistent. Nothing else in these blocks reads `portno`, and the argument keeps the same type and value, so the lock scope, the dequeue, and the exception handling all stay as they are. The same kind of cleanup is going into the other files, so this file is one part of that wider pass. A test only needs to confirm that a queued packet for a given port is still dispatched to `DataReceiveMgtWithFilterAAAB` with that same port number.